The bar attribute type is referred to under an unclear, unreadable namespace name in the layout code, while other code names it through a different namespace. Every use should name it through one readable namespace, so the code is easier to follow and all callers agree on the type.

The layout code reads at most the first two entries of `bar.Attributes`. If the first one is named "RADIUS", its value is added to `layout.Offsets[0]`. If the second one is named "LAPSPLICE", its value becomes `layout.Tolerance`. That logic is fine. The trouble is that both locals are declared as `wDmW9Uror9JaVYoFa95.BarAttribute`, a name that says nothing. Meanwhile the entry class declares its `Attributes` list as `BarAttributes.BarAttribute`. I want the single readable name `UnitValueModel.BarAttribute` everywhere. I'll keep the explicit qualification the file already uses rather than add a using directive, so the edit stays minimal.

This only works if it is done everywhere in one step. `bar.Attributes` is probably the entry class's list, so the list, `GetAttributes`, and the loops and constructions in the model code all have to move together. So does the using directive elsewhere. Otherwise the element type and the local type disagree and the build fails. The behaviour stays the same. A test should check that RADIUS is honoured only at index 0 and LAPSPLICE only at index 1.